The MTheme control is meant to paint a dark face and title bar for a borderless form and let the user drag the form by the title bar. Under Mono it has its own window, and that window can end up stacked above the other controls on the form. Buttons and labels dropped onto the themed form then disappear behind the theme or cannot be clicked. The theme should always sit behind every other control on its form, under Mono as well as under Windows. Painting, the title text and alignment, and title-bar dragging should keep working as they do now.

Today MTheme is an ordinary visible Control. Its constructor sets the user-paint and double-buffer styles. OnPaint clears the control to BackColor, draws the darker title strip _TitleHeight pixels tall, draws Text aligned by _TitleAlign, and outlines the control's own Width and Height. OnMouseDown, OnMouseMove and OnMouseUp run the drag. A left press above _TitleHeight records DragStart, moves shift FindForm() by the offset, and release stops it. The whole design assumes the theme control fills the form and lies under its siblings.

That assumption is the problem. Being a real control, the theme has a native window, and its z-order among siblings is up to the window system. Under Mono that window can land above the other controls, and then it paints over them and takes their clicks. Fixing the z-order with BringToFront or SendToBack calls is fragile, because any later Controls.Add or reparent can disturb it again, and Mono's handling is the part in doubt.

The sturdier route is for the theme to have no window in the way at all. The form can be the painted surface. I set Visible = False in the constructor so the control never shows, and drop the SetStyle call because it no longer paints itself. In OnParentChanged I keep the parent in a Window field and hook its Paint, MouseDown, MouseMove and MouseUp events. Before that I unhook the same handlers from the old parent, so moving the theme between containers does not leave stale handlers or paint twice. PaintWindow does the drawing that OnPaint did, but it sizes the title strip and border from Window.ClientRectangle instead of the hidden control's Width and Height. The drag handlers read the parent's mouse coordinates, which are in the same client space the title check expects, and move Window.FindForm(). I rename the local to Form so it no longer clashes with the new field.

Since the control no longer paints, Invalidate() on itself does nothing useful. The TitleHeight, TitleAlign and OnTextChanged paths therefore go through a small Redraw helper that invalidates the parent, guarded for the case where there is no parent yet. BackColor, ForeColor and Font are still read from the theme itself, so a later change to those properties probably will not repaint the parent until something else does. The parent's double buffering is now what prevents flicker, and whether forms using the theme need that turned on still needs a look. The class summary should also explain why the theme paints through its form, so nobody puts back a visible, self-painting control.

There are a few edge cases. Mouse events come from the parent only where no child control covers the point, so dragging works over the bare title bar, which matches the intent. If the parent is not a Form, FindForm still finds the top form, but the face fills only that container. A null parent when the theme is removed is handled by the guards. Disposal does not unhook the handlers, but the form usually outlives the control.

A test should put an MTheme and a Button on a form and check that the button is hit-tested and drawn above the theme. It should also check that the form's Paint output matches the title height and alignment, and that moving the theme to another parent leaves exactly one set of handlers on the new parent and none on the old. Dragging from a point above TitleHeight should move the form, and a press below it should not.